Report settings cannot take part in the XML export the way the other data models do. Their export routine has a different shape from the shared one, so the exporter cannot call it like the rest, and a report setting's local ID is never written, even for exports that ask for local IDs. Report settings should export like every other model, including the local ID when requested.

Right now ReportSetting.AppendAsChildToXmlElement takes only the document and the list element. It writes a DATAITEM with WHAT set to REPORTSETTINGS, then GLOBALID_OF_ID, the parameter name and the value as CDATA children. The shared export contract in Dallatix.Core expects two more parameters: pWithLocalIDs and a pBlobList of three-string tuples. The other models already take them, and I am settling all of them on the unnamed (string, string, string) form so the signatures match exactly. I'll give ReportSetting the same two parameters. I'll also make the class partial, probably so a companion part can carry the shared wiring, which I still need to check. That is better than adding an overload, which would leave two export paths to keep in sync.

When pWithLocalIDs is set, I write an ID element first, holding DataManager.ToXmlString(this.ID) as CDATA. That keeps it next to GLOBALID_OF_ID and matches how this method already writes its other children. When the flag is false the output must stay exactly as it is today. ReportSetting has no binary fields, so pBlobList stays untouched. Every caller of the old two-argument form needs updating, and I still have to find them. A test should check both flag values: with false there is no ID element, and with true the ID comes first and holds the local value.